When a component is delivered through an AJAX update instead of a full page load, its head files (stylesheets and scripts) and its on-load scripts are not applied. The component arrives broken or inert. AJAX-delivered components should get their head files and on-load scripts just as they would in a whole page.

The AJAX answer path first lets the layout update the requested element by GPCID and update anything else it thinks is necessary. It then drains the session's pending executes for this browser tab into the current response. Nothing there handles what the sent components register. That is the head entries gathered on r.Response (GetHeads) and the scripts collected in r.OnLoads. In a whole page the page template probably emits both, but in this path they are silently dropped. I'll send each head as a call to OzGui.head with the head's text serialized as a JSON string, so quotes and newlines survive. Then I'll run each OnLoad script. Both go before the session executes, so files are in place before any script needs them.

Emitting per-head calls rather than raw HTML relies on OzGui.head on the client to insert each file only once. That behaviour probably needs a look, because repeated AJAX updates will resend the same heads. A test should check that a component with a head file and an on-load script, sent via AJAX, produces both calls in that order, and that a second update doesn't duplicate the file in the page.